The monthly outgoings section does not update whether it is relevant when the user changes the term-change or repayment-method-change answers. It reacts only to balance-swap or additional-borrowing changes. It should appear or disappear straight away when any of these answers changes, so users are not shown a stale section.

The view model's constructor passes `model.FinancialSituation.MonthlyOutgoings` to the base class. It subscribes to `_model.PropertyChanged` and calls `OnRelevanceChanged(null)` only when the changed property is `IsStraightBalanceSwap` or `RequiresAdditionalBorrowing`. `HasRelevance` probably also depends on `IsTermChanging` and `IsRepaymentMethodChanging`, though I still need to confirm that in its implementation. If it does, toggling either flag leaves the UI on a stale relevance state until some unrelated property fires.

The simplest fix keeps the existing pattern. I add two more `StringUtils.StringFrom.Expr` comparisons to the same condition and update the comment. I could raise relevance on every model property change, but that would fire needlessly for unrelated properties, so I am keeping the explicit list. I also need to check that the model actually raises `PropertyChanged` with these exact names. A test should set each of the two new flags on the model and assert that a relevance-changed notification follows. It should also check that an unrelated property change does not trigger one.